Choosing a display adapter in the Direct3D video settings has no effect. DeviceIndex always comes back as adapter 0, so on a machine with several adapters the renderer ignores the user's choice. The device should be created on the adapter the user picked.

Right now DeviceIndex throws unless DeviceItem.Id holds an AdapterDetails. When it does, it casts the value and then returns 0 without ever using it. That is why the chosen adapter never reaches the Device constructor. The fix is to look up which adapter number has those details. I'll walk Manager.Adapters, compare each adapter's Information with Equals, and return the first index that matches. If nothing matches, for example because the adapter list changed since the settings were saved, it still falls back to 0 rather than throwing, and I'll update the doc comment to say so.

This only matters if the renderer actually rebuilds when the settings change. The settings-apply path has to store the new settings before OnRecreateDevice runs, and it has to release the old device and texture first. I should confirm that. A test should pin down three things: a non-zero adapter maps to its own index, unknown details map to 0, and a non-AdapterDetails item still throws.